When MoveTo is called with a high speed, or a frame's delta time is large, the mover overshoots its target. It then bounces back and forth around the target instead of settling. Movement should stop cleanly at the target point whatever the speed or frame rate, so scripted moves always finish.

MoveTo steps mover.localPosition by dist.normalized * speed * Time.deltaTime each frame. It loops while dist.magnitude is above 0.05. If one step is longer than the remaining distance plus that 0.05 tolerance, the mover lands on the far side of pos. The next step points back, overshoots again, and the loop can keep going. The doc comment even admits this. A long frame hitch can cause it at normal speeds as well.

The simplest fix is to clamp each step with Mathf.Min(speed * Time.deltaTime, dist.magnitude). I prefer that to widening the tolerance or snapping after the loop. A step can then land exactly on pos, making dist zero so the loop ends. Direction and normal speed are unchanged. I keep the null-mover break as it is and rewrite the comment to say a step never passes pos. A test should use a huge speed and check that the loop ends at pos. A replay test with a recruited companion probably depends on moves finishing rather than oscillating.